Opening a job's contacts, or editing one, does not work reliably. Loading can start before the screen knows which job it belongs to. Pickers and checks can run before the contact, relationship, authority and phone type lists are in place. Editing a contact shows raw phone type codes instead of their descriptions, and an unchanged PIN gets rejected as already used at the site. Contact screens should load against the right job with their lists ready.

Today the base contacts view model's parameterless constructor calls GetSyncedData, and the overload that takes a TechJobModel chains to it with this() and only sets techJob afterwards. ContactsViewModel also sets techJob in its own body, which runs after the base constructor. So the load can begin while techJob is still null, and anything in GetLocalData or later steps that reads the job is at risk. I'll keep a single protected constructor that takes the job, set techJob first and then start GetSyncedData. ContactsViewModel then passes its job through base(job) and stops setting techJob itself. The other derived view models probably need the same check. I'm keeping loading in the constructor rather than moving it to a separate start call, because that would change every caller.

The second cause is in GetLocalData's finally block. InvokeOnMainThread there is fire-and-forget, so the load moves on before ContactTypes, Relationships, AuthorityLevels and PhoneTypes are assigned. The edit view model's new lookup of phone type descriptions depends on PhoneTypes being set. I'll await InvokeOnMainThreadAsync with a delegate that returns a completed task. When a read fails, the lists must still be assigned, and any table not yet read stays empty so ShouldStartSyncProgress stays true. Tests should check that techJob is non-null when GetLocalData first runs, and that all four lists are set before GetLocalData completes, even when a read throws.